The business-object extensions file for company standards still holds unresolved merge conflict markers from bringing main into this branch, so the business layer does not build. Each side brought something the other needs. This branch lets a module screen list the modules of one kind that a standard holds. Main lets a new root library product be inserted at a chosen position, with the later root products moving down. Both must work together in one file, and the module listing must be covered by a test so it cannot quietly break again.

The file has two conflict regions. The first is at the usings: this branch adds System.Collections.Generic, and main's side of that region is empty. The second surrounds the body under a shared summary opener. Our side holds the doc comment and GetSandBoxModule, which returns a List of ModuleBase filtered by KindOf, plus the KindOf switch that maps types such as TemplateDocument to ModuleType and falls back to ModuleType.Unknown. Main's side holds AddLibraryProduct. The two sides do not overlap in meaning; git only saw them as competing edits at the same spot. So the fix is to keep both, not to choose one.

The using must stay, because GetSandBoxModule returns List and would not compile without System.Collections.Generic. System.Linq is already outside the conflict and covers Where and ToList for both methods. I will put AddLibraryProduct first, under the existing summary opener, and give GetSandBoxModule its own summary. That keeps each doc comment attached to its own method, and the region still closes with #endregion. I am taking AddLibraryProduct exactly as main wrote it. It casts the interface to CompanyStandard. It moves every root with a SequenceNumber greater than or equal to the index one place down, and it takes a ToList snapshot before changing anything. It then creates the LibraryProduct, sets its sequence number, links it to a new Product whose Library is the standard, and adds it to LibraryProducts. Rewriting it here would hide a behaviour change inside a merge.

For tests, a new unit test should create a standard holding a ModuleIo and a Product, plus a second standard with its own ModuleIo. It should check that GetSandBoxModule for ModuleIo returns only the first standard's ModuleIo and that ModuleLogical returns nothing. That pins down both the filtering by kind and the scoping to one standard. A similar test on the insert, checking that the later root products shift down, would be worth adding later.